The list of fields a covered individual takes from its employee (FirstName, MiddleName, LastName, Suffix, Ssn, Dob) is written out in more than one place. So is the state-tagged field-name pattern. Each rule should have one definition, so the copies cannot drift apart.

Today CoveredIndividual keeps a private s_fieldsFromEmployee set and uses it in GetIsDisabledField to lock those fields on the employee's own row. EntityDefManager.CopyFieldsFromEmployee holds its own array with the same six names and copies the values across. The two lists decide what is copied and what is greyed out, so they have to agree. If someone adds a field to only one list, the row ends up either editable while it gets overwritten, or locked while it never gets filled. The same thing happens with the "^(.+)State([A-Z]{2})$" regex, which sits both in Entity and in AufImporterBase.

The set belongs in CoveredIndividual, because the field rule is about that entity. I'm making it internal and dropping the copy in EntityDefManager, which then reads Prototypes.CoveredIndividual.FieldsFromEmployee instead. I'm treating the regex the same way: Entity.StateTaggedName becomes internal and AufImporterBase uses it in setValue and setStateValue. I'll check that nothing else still refers to the removed names. Behaviour should stay the same. One test should show that every field GetIsDisabledField disables on an employee row is also a field CopyFieldsFromEmployee fills in. Another should show that a key like "JanTotalEmpCountStateNY" still goes to the state info on import.